Editing a single pay-visa line in actPayVisa1 also overwrites every other line that shares its header and visa keys but has a different pay offset (acpPayNo1) or sub-offset (acvSubNo1). Only the chosen line should change. Its siblings must keep their own amounts and memos.

The UPDATE built in this function narrows the target row by acmYear, acmNo, acpPayYear, acpPayNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acvSubNo and acmNoPrv. It never looks at acpPayNo1 or acvSubNo1. So when two actPayVisa1 rows differ only in those columns, say offsets 1 and 2 under acmNo 5112, acvNo 1, an edit meant for one rewrites both. The fix is to add acpPayNo1 and acvSubNo1 to the WHERE clause, which makes the key complete. Filtering afterwards or picking the first match would not do, because the statement itself has to stop touching the other offsets.

The SQL will then refer to @paracpPayNo1 and @paracvSubNo1, so the Parameters block needs both bound. I still need to check whether they already exist for the SET list or must be added with the same null/default handling as the others. A test should create two lines that differ only in acpPayNo1, edit one to 350 with a memo, and check that the other keeps 800 and a null memo.